When a text input file is fixed length, the new text-format dialog opens a different fixed-length layout form from the one the module hands out. The module's accessor still returns the old form, so the two disagree. The module needs to hand out the newer fixed-length form. Code that still uses the old form needs its own accessor, so neither caller breaks.

Today the module keeps a single cached `_FormFixedLength` of type FormFixedLength. GetFormFixedLength creates a new one when the field is Nothing or the form is disposed, then returns it. The new text-format dialog documents fixed length as going through FormFixedLength2. Every form in this module follows the same lazy, dispose-aware accessor pattern, so the simplest fit is to retype the existing field and accessor to FormFixedLength2. That way callers that go through GetFormFixedLength get the new form without being renamed.

The older FormFixedLength class probably still has callers that need its own members. So I won't drop it. I'll add a second cached field of type FormGetFixedLength with a GetFormGetFixedLength accessor that uses the same Nothing/IsDisposed check. I still need to look at every existing GetFormFixedLength call site and confirm it only uses members that FormFixedLength2 also has. Any that don't must move to the new accessor.

A test should check three things. Each accessor returns the same instance on repeated calls. Each one returns a fresh instance after the form is disposed. The two accessors never return the same object.